Items moved out of a drop crate with "Take all" are not recorded in the player's statistics, while other ways of receiving items are counted as taken. Statistics therefore undercount what players actually pick up from crates. Taking everything from a crate should add each transferred item to the same "Take.<item>" statistic, using the amount that actually went into the inventory.

Today OnTakeAll in DropContainerPanelManager walks the crate's cells. For each cell it asks the inventory how much fits with GetFitAmount, and when that amount is positive and Put succeeds it removes that many from the cell. Nothing reports the transfer to statistics. The comment says an empty crate is gone afterwards. The inventory probably counts what it receives elsewhere as "Take.<item>", and this path simply never emits that.

I'll inject the StatisticsAdd signal through the constructor and fire it inside the successful branch with "Take." plus cell.Thing.Uid.Uid and the fitted amount. That way partial fits count only what moved, and nothing is counted when Put fails or nothing fits. I'm firing it here rather than trying to hook into the inventory, because I'd have to confirm that Put itself fires statistics, and that could double-count. That needs a check. Adding a constructor parameter means the container wiring must be able to resolve StatisticsAdd, which probably it already does for other panels. The existing take-all test should also assert that the StatisticsManager local entry for a taken item's "Take.<uid>" total is at least the quantity now in the backpack. I use at least because earlier pickups may already have added to it.